In GUITile_AudioMode, DeserialzeAudioSpeakerMode stores its long chained-conditional mapping from AudioSpeakerMode to AudioMode in a local variable and returns it on the next line. The temporary adds nothing. Tidy the method so the mapping is returned directly, and keep every input mapping to exactly the same AudioMode, including the Stereo fallback.

DeserialzeAudioSpeakerMode checks aMode against Mono, Stereo, Quad, Surround, Mode5point1, Mode7point1 and Prologic in turn, each through a nested ternary, and falls back to AudioMode.Stereo for anything else. It assigns the result to a local named output and returns it at once. The local is never reused or inspected, so it is only noise. I return the expression directly and leave the ternary chain exactly as it is.

The code suggests a bigger cleanup: a switch statement, or a cast if the two enums share underlying values. I am not doing that here. A cast would depend on value layouts I have not checked, and a switch would widen a tidy-up into a rewrite that needs its own review. The method name's odd spelling also stays, because callers probably refer to it. Behaviour should not change. A test should feed each of the seven listed speaker modes and assert the matching AudioMode, then pass an unlisted value and expect Stereo.